The Melmedex assembly resolver can throw from inside the AssemblyResolve handler in three cases. One is when an expected DLL is missing from the Aisol folder. Another is when a requesting assembly's name has no version. The third is when resolve events arrive on several threads at once and touch the shared cache. The handler should instead return null in these cases so the normal load failure follows. It should not crash the resolve path.

The resolver is attached for the life of the AppDomain and keeps a plain Dictionary that maps full names to loaded assemblies. AssemblyResolve can fire on any thread that fails a load, so that cache can be read and written concurrently. Switching to a ConcurrentDictionary keeps the existing indexer assignment and lookups working while making the concurrent access sound. Two threads may still both miss and both call LoadFile for the same path. LoadFile returns the same assembly for the same path, so I accept the duplicate load rather than add locking.

In the Aisol branch, the comment itself notes that LoadFile throws if the file is absent and that, unlike the framework branch, there is no existence check. I'll add a File.Exists check that returns null, which matches that branch's behaviour and honours the handler's contract that null lets the failure go on. In the Melmedex branch, requestingAssemblyName.Version can be null when the name carries no version, and the Major/Minor comparison would then throw NullReferenceException. A null guard in front of the comparison returns null. Tests should cover three things: a missing Aisol DLL yields null, a versionless requesting name yields null, and parallel resolves leave the cache consistent.